The comments on the ParentMatrix and RootLink setters in the IKSys remoting proxy say only RMatrix3 or RRootLink values (or null) are accepted and that anything else throws NullReferenceException. That does not match what the setters do, and it misleads callers about what they may pass in. The comments should describe the real accepted inputs, consistent with the other remoting proxies.

Each setter marshals to the owning thread through Invoke when InvokeRequired. It then assigns null for a null value, or casts the value to IImplementable and reads its Implementation. That direct cast does not turn an unfamiliar value into null the way the comments claim. The value is unwrapped through IImplementable, so any IMatrix3 or IRootLink wrapper is accepted, not only RMatrix3 or RRootLink, and no NullReferenceException comes from a foreign type at that cast. The comments probably date from an earlier assumption that an as-cast on the concrete proxy type sat in front of Implementation. I will fix the documentation, not the code. The setter behaviour is what callers want, so only the wording changes.

The same stale claim appears across many generated proxies: RotXYZ, InitXYZ, RigidExtend, Plane, Norm, WhitePoint, Shader, SpecularTint, Q, UBasis and TangentU. All of them should use the same wording so the set stays consistent. The getter comments stay as they are, since every getter still wraps the native value in a new proxy. A test should assign a non-R value that implements IImplementable and check that the native property receives its Implementation. It should also assign null and check that the native property is cleared.